Placing a clip so that it starts just before the end of an existing clip, overlapping it by only a few hundredths of a second, leaves the existing clip untouched. The two clips then overlap. The existing clip should be trimmed to end where the new clip begins, however small the overlap.

In `ClipEditing.Place`, a neighbour that starts before the incoming clip keeps its front part when that part is at least 0.0625 seconds long. It gets that front part by calling `other.Split(clip.Start, …)` and taking `Item1`. When `Split` returns null, the code falls back to `other` itself, which is the whole, uncut clip. I think `Split` refuses to cut when the piece after the cut point would be very short. So a clip that reaches only slightly into the new one comes back at full length and still overlaps it.

The fallback should be the front part itself, not the whole clip. `other.Slice(other.Start, clip.Start, tempo, map)` gives that span directly without needing a usable second piece. I'd rather do this than loosen `Split`'s own rule, which other callers probably depend on. The front part is already known to be at least 0.0625 seconds, so I expect `Slice` to succeed here, though its null cases still need a look. The test should place a clip at 3.97 over a clip running from 0 to 4. It should pin exactly two clips: (0, 3.97) and the placed one at (3.97, 4).